The test harness does not give each test clean ground for capture work. A config file left by an earlier test carries its settings into the next one, and screenshots and videos do not go to folders that belong to the test. Any message box the program opens also stops a test, because nothing can answer it. Each test should start from a fresh config whose screenshot and video output points into that test's own home. Tests also need a way to answer the program's dialogs in a chosen order and to check the texts those dialogs showed.

Right now `NewEnvironment` points HOME, XDG_CONFIG_HOME and ADB_DEVICES at the test's home and resets `mirroring` and `mISREGISTERED`. It leaves the file at `getDefaultIniPath()` alone. A test that writes SCREENSHOT/DEFAULTFORMAT as BMP, or sets rotation, would therefore leak that setting into whatever runs next, and output directories would fall back to their defaults. I will delete the ini first. Then I create Screenshot and Videos under Home and write them as OUTPUT/DIR_SCREENSHOT and OUTPUT/DIR_VIDEO. Each value ends in a directory separator, because the program probably appends file names straight onto the directory. I still need to check that startup reads these keys into `vars.DEFAULTOUTPUT_SCREENSHOT`, since the capture tests list that folder.

There is a side effect. A fresh config now always holds an OUTPUT section, so the start test that checks `SectionsINI` has to expect OUTPUT ahead of SCREENCAST.

Dialogs are the harder part. The program shows its own form, whose type is named `MessageBoxForm`, and it shows it modally. Tests run their body on the UI thread through `OnUi`, so that thread is blocked while the box is open. Whatever answers the box has to run elsewhere. I will use a `Threading.Timer` that fires every 100 ms and scans `Application.OpenForms`. For each visible box it reads the private `msgbox_text` field by reflection, finds the button whose caption matches the next answer, records the text, and clicks the button with `BeginInvoke` so the click happens on the box's own thread. Answers are used in order, and the last one repeats for any further boxes. `mSeen` stops a box from being clicked twice. Reading `OpenForms` from another thread can throw `InvalidOperationException` while the list changes, so I catch that and let the next tick try again. The test reads `Messages` from the UI thread, so `Count` and `Add` share a lock. `Dispose` stops the timer.

I prefer this to changing product code so it skips its dialogs, because the tests should exercise the real prompts. One catch: if no button caption matches, the box is never marked as seen and stays open, so each test must name the buttons exactly. Tests should check that shots land in the configured folder under unique names, and, wherever dialogs appear, check both the recorded texts and their count.